The authentication dialogs in Client.Auth are hard to read and maintain. Plain getter and setter methods carry [SpecialName] attributes that mean nothing to readers. ProcessCmdKey tests the key against bare numbers 13 and 27 held in a variable named num. The code should say clearly what it does, with no change in behaviour.

Today the host dialog's GetHost, SetHost, GetAllowSelfSigned and SetAllowSelfSigned each carry [SpecialName]. That attribute is the only reason System.Runtime.CompilerServices is imported. They are ordinary public methods, not property accessors, so the attribute adds nothing for readers. I'll drop the attributes and the using. In ProcessCmdKey, WParam goes into num and is compared with 13 and 27. The comment then has to explain those numbers as Enter and Escape. I'd rather rename the local to keyCode and compare against (int)Keys.Enter and (int)Keys.Escape. That way the code documents itself and the comment no longer needs to carry the numbers.

The Keys values for Enter and Escape are 13 and 27, so the branches behave exactly as before: Escape still calls Close(). The other auth dialogs have the same pattern: the login form's getters, SetTitle, its key handler, and ShowLeds. They need the same cleanup so the namespace stays consistent. A test should check that Enter and Escape still behave as before.